The descriptor interfaces in the SystemTemplate.DataMapping namespace carry using directives for the Internal.EntityHandling namespaces (Recognition, Serialization, ServiceEntities). They appear to serve no purpose. These public domain-model files should stop pulling in internal entity-handling namespaces, while behaviour and compilation stay unchanged.

In this file the directives for Internal.EntityHandling.Recognition, Serialization and ServiceEntities sit next to the ones that are needed: ImplementationDataTypes, Datatype and EntityDescriptors. The descriptor interface seems to use only entity-descriptor attributes and types from the AUTOSAR namespaces. The internal imports look like leftover boilerplate that adds clutter and ties the public descriptors to internal plumbing. I'll drop those three directives and keep the rest of the file untouched. Before that, I'll check that no type in the body resolves only through them. If one does, I'd fully qualify it rather than keep the import.

The same leftover imports, or some of them, appear in the sibling DataMapping descriptor files, so I'm cleaning them together. Some of those siblings still point their instance-ref properties at DataMapping-qualified types. ITriggerInSystemInstanceRef and IVariableDataPrototypeInSystemInstanceRef are probably to be referenced from the SystemTemplate namespace, so those references need to be retargeted as well. There is no new behaviour to test; the check is that the whole project still compiles cleanly.